The glass-location lookups in the BillOfMaterials partial still reach the library through `VSAPKLibrary.LibraryObject`. Other BillOfMaterials files call it as plain `LibraryObject`. These calls should do the same, so that every BOM code path resolves one library object and uses the same calling form.

In this file, both places that fetch a glass position call `VSAPKLibrary.LibraryObject.RunPKLibraryClassFunction(1008, "GrilleAppQuestionFiltering_Grids", "GetGlassLocation", ...)`. One passes the first glass of `oGls` and the other passes each glass in the panel loop. The returned `Location` becomes `sPosID` through `ToString`. The sibling BillOfMaterials partials are switching their 1029 routing calls and the metal-cutting-machine lookup to an unqualified `LibraryObject`. That probably means `LibraryObject` is now a member of the BillOfMaterials class itself, and the `VSAPKLibrary` qualifier either points somewhere else or no longer fits.

I am only dropping the qualifier. The function number, class name, method name and arguments stay exactly as they are, so behaviour should not change as long as the unqualified name resolves to the same library. I still need to check that `LibraryObject` actually resolves inside this partial class and that no other file still uses the `VSAPKLibrary.` form. A test should confirm that the position ID for both the single-glass branch and the per-panel loop comes out unchanged.